When a GraphDataset hits an error, it always goes to the static ErrorLogger, so callers that use Microsoft.Extensions.Logging never receive these failures. Callers should be able to hand a dataset their own logger and get its errors there. Existing callers must keep working exactly as they do now.

The catch block in GraphDataset sends every exception to ErrorLogger.Error with the message and the exception. That static sink is the only route. Code elsewhere, such as the graph container that builds these datasets, probably has an ILogger already, and these errors never reach it. I'll store an optional Microsoft.Extensions.Logging.ILogger in a readonly field. It is set by a new constructor that chains to the existing four-argument one, so the name, values and attributes are set up the same way as before.

I'm adding an overload rather than changing the existing constructors. That keeps every current caller compiling, and those callers have no logger, so the field stays null and the catch falls back to ErrorLogger. When a logger is present, the catch calls LoggerExtensions.LogError with the exception and its message, and ErrorLogger is not called. The errors are never sent to both. A test should check that a dataset built with a logger records the error there and not in ErrorLogger, and that a dataset built without one still uses ErrorLogger.